The generated restore methods build domain objects empty and then assign each member afterwards. Restored members, such as PinHKGByName's SourceIdToken and Name, should be set while the object is created, without changing restore behaviour or error messages.

Today ToDomain creates PinHKGByName with only Id in its initializer. It then assigns SourceIdToken, and then Name, which throws DtoFormatException with "'source-pin-hkg-by-name' is missing the required member 'Name'." when Name is null. Assigning after construction only works while those setters stay open to later writes. The probable aim is for the domain types to restrict their members to initialization. So I am moving SourceIdToken and Name into the object initializer, next to Id, and keeping the comment. The other generated mappers (EN, AUS, IND, CAN, USA, Plate) get the same treatment so the pattern stays uniform. Material is still assigned in WireReferences, so that member has to stay writable after construction.

Initializer assignments run in written order, so the Name check still runs after Id and SourceIdToken. For Plate, the check also still runs before Geometry and LCS. The throw still discards the half-built object, and the message text is unchanged. Tests should confirm that a null Name raises DtoFormatException with that exact message. They should also show that a valid record keeps Id, SourceIdToken and Name, and that Material stays unset until WireReferences runs.